Most game tests repeat by hand the same walk into a match: set up a fresh data folder, start the game, then click Jogar and the two Confirmar buttons. Unlocking a locked character works differently from test to test. I want one shared way into a match, optionally with a chosen character, so the tests stay consistent and short.

In this test, the barracks test begins by pointing JOGO_DADOS at a new temp directory and calling Host.Jogo.Iniciar. It then clicks Canvas/Menu/Jogar, SelecaoPersonagem/Confirmar and SelecaoMapa/Confirmar through Executar, checking for "clicou". Other test classes copy the same steps with small differences. Some tests clear a locked character by clicking only DesbloquearMoeda. Others click Desbloquear first and then DesbloquearMoeda, and none of them checks that the unlock worked. NovosDados and Clicar are also defined separately in CoopTests and MenuTests, and Clicar in UltimatesTests.

I'm moving this into a shared static Roteiro class. Its Partida(personagem = 0) method gives the player coins only when the character isn't the default. It cycles with Proximo until the right character is selected. It tries each unlock button only while the character is still locked, and then asserts that the character is unlocked.

This test uses the default character, so it reduces to Roteiro.Partida(). The "segundos" and Dispensar steps that follow stay as they are.